When several cut rows in the grid refer to pieces that are missing from the piece list, each one gets a new "P" code built from the current highest progressive. Only one new piece is added to the list, and only after the whole grid has been scanned. So every missing piece gets the same code, and only one of them reaches the list. Each missing piece should get its own code and its own entry in the piece list.

Today the loop over grdTagli builds a code of the form "P" + (pzProgr_max + 1) whenever bSovraScrivi is false, and it only sets bNuovoCod. After the loop ends, a single block checks bModificato2 && bNuovoCod, adds one stPezzo to AG_aPezzi, and increments pzProgr_max. Because pzProgr_max does not change while the loop runs, a second or third missing piece in the same pass produces the same code. Only one entry is added, and it takes whatever sLun and sH were last in scope, not necessarily the values for the first piece coded.

I will do the addition at the moment the new code is assigned, inside the bSovraScrivi == false branch. There I build the stPezzo with that code and the current sLun and sH, add it to AG_aPezzi, bump pzProgr_max and set bRitorno. The next missing piece then naturally gets the next progressive. bNuovoCod and the trailing block go away. The old block also required bModificato2. I should confirm that adding the piece whenever a new code is written to sCod is right, which seems likely since the code string changes anyway. Adding the piece to AG_aPezzi mid-loop may also matter if the duplicate lookup that sets bSovraScrivi scans that list, so an identical piece further down would reuse the new code; that is probably desirable but worth checking. A test should cover two or more rows whose pieces are missing. It should pin down that they get consecutive codes, that each appears once in AG_aPezzi with its own length and height, and that bRitorno is true.